The arcade test only checks that the arcade sprite differs from the captured title frame after the loop that keeps re-triggering exits until both animation variants have been picked. A frozen sprite in the "play" state could slip through. The check should happen right after entering "play".

At present the test sets ArcadeAnimSelect to 7, runs the engine for 2.1 seconds and asserts the state is "play". It then loops up to 40 times, collecting the values of ArcadeAnimSelect until two distinct ones are seen, and only after that compares the TitleBack/Arcade SpriteRenderer sprite against the earlier `frame`. By then many transitions have run. The sprite could have changed during any of them, so the assertion does not show that the play animation itself moved the sprite off the title frame.

I am moving the Assert.NotSame directly after the "play" state assertion so it checks the sprite at the moment we first reach play. The loop and the check that the picked set equals {0, 1} stay as they are. I am not keeping a second copy after the loop. That copy would only prove that some later transition changed the sprite, which the earlier check already implies about play.